The battle code is full of casts that do nothing. Integer results are cast back to int, float divisions are wrapped in a second float cast, and values that already have the target type are cast to it again. This happens in the map-number-to-position conversion, the user and card experience gauge rates, and the drop item and badge lists. The same pattern shows up in skill damage, transport hit checks and item tweens. The noise hides the casts that matter and draws warnings from code analysis. I want the pointless casts gone with no change in behavior.

The battle manager has many casts that change nothing. In MapNoToGamePos, nMapX and nMapY come from modulo and division of nMapNo by mTileMap.GetMapWidth(), and each result is wrapped in (int). That cast is redundant because the operation is already integer arithmetic, which the assignment to int without a cast confirms. The gauge rate assignments have a similar problem. mBeforeUserGageRate, mAfterUserGageRate, mBeforeGageRate[i] and mAfterGageRate[i] each get (float)((float)nUpExp / (float)nNeedExp). The inner casts already force float division, so the outer (float) only repeats the type. The same four assignments appear in two separate result-calculation blocks, so there are eight places to fix.

In SetDropItemIndex, nElement is read from QuestItemList[nID].elementType through an (int) cast. It is then cast to (int) again when stored into mItemElementList. The badge path does the same with nBadgeID when storing into mBadgeElementList. Dropping the cast on elementType only compiles if that field is already int or implicitly widens to it, so I need to confirm its type before touching it. The rarity read on the next line keeps its (int) cast. I am not assuming anything about that field, so it stays as it is.

They make it harder to see which conversions carry meaning, such as the inner (float) casts that prevent integer division. The explicit-cast alternatives are not worth keeping. I considered wrapping the division in a helper or pulling the repeated gauge code into one method. That would be a real refactor with its own risk, and the duplication between the two blocks is a separate concern. The goal here is narrow: remove casts that are identity conversions and leave every expression otherwise intact.

The main edge case is making sure each removed cast really is an identity. The risky kind of cast is one that turns a float into an int or picks an overload, and removing it would change results. In MapNoToGamePos, the multiplication by GetTipWidth() and GetTipHeight() is untouched. So are the negation for fPosY and the inner float casts in the gauge division, so numeric results stay the same. For the gauge rates, the guards around the division stay as they are: nUpExp > 0 && nNeedExp > 0 for the user gauges and only nUpExp > 0 for the card gauges. The else branches stay as they are too.

The same cleanup applies elsewhere. In SkillProductionManager, the damage sums for nTotalDmg and nAddDmg are int plus int wrapped in (int). The GetCalcAITypeDefVal results are also cast to int; those casts can go only if that method already returns int, which I need to check. The minimum-one-damage clamps after those sums must stay untouched. In Transport_Script, (float)mHitRadius passed to CollisionUtil.FastCircleCircleIntersect is redundant only if mHitRadius is already a float, which I should confirm. The (float) unboxing casts on the ArrayList entries must stay, because those are real conversions from object. In ItemsManager_Script, (bool)true in the iTween hashtables is pure noise.

A test should pin down that outputs are identical before and after. MapNoToGamePos should give the same fPosX and fPosY for map numbers at row starts, row ends and in the middle. Gauge rates should be compared for sample experience tables on both user and card paths. SetDropItemIndex and the badge path should fill the same slots in the rarity, element, name, efficacy and index lists. Skill damage totals, including the floor at 1, should match for a few attacker and defender stack combinations. A clean compile with no new warnings cannot by itself confirm the cast removals were identities, since an implicit widening or a different overload would still compile.